In WaitCursorOnChildrenLoaded, the private flag that gates releasing the wait cursor is named as if it concerned children unloading. It is actually checked when children finish loading. The name misleads anyone reading or maintaining the class about when the cursor gets released. It should be renamed so it describes the loaded-children behaviour, with no change to how the class behaves.

Right now the boolean allowedToDisposeWaitCursorOnChildUnload starts false and is set to true in the dispose path. The Loaded handler checks it together with childrenToWaitForLoaded.Count <= 0 before it disposes the wait cursor. Nothing in this logic deals with Unloaded events. The summary comment already says the flag keeps "Loaded events" from releasing the cursor before Dispose. So the "Unload" in the name is simply wrong. The fix is a pure rename to allowedToDisposeWaitCursorOnChildLoaded, which matches the childrenToWaitForLoaded field and the class name. I am not reworking the flag into something else, such as deriving it from a disposed state, because this is a naming cleanup and the semantics should stay exactly as they are.

The field is private, so the only references are the declaration, the check in the Loaded handling, and the assignment before the children are traversed. All three have to change together. No public surface moves and no behaviour changes, so existing tests should keep passing. At most, a test could confirm that the cursor is released only after Dispose and once every tracked Control child has loaded.